The character damage code exposes its shared material property block and rigidbody through cryptic protected fields named `cr` and `cq`, which makes subclasses like FrogSeptre hard to read and maintain. These should carry descriptive names throughout the hierarchy, with no change in behaviour.

DamageableCharacter keeps a protected MaterialPropertyBlock called `cr` and a Rigidbody called `cq`, with a `rigidBody` property that just forwards to `cq`. Subclasses reach straight into these fields. FrogSeptre writes `_Glow` into `cr` and pushes it onto each glow mesh. I want one descriptive field for each and no alias. So the block becomes `propertyBlock`, and `rigidBody` becomes the Rigidbody field itself. Keeping the old names as aliases next to the new ones would leave two names for the same thing, so I rename in one pass instead.

Every subclass that touches these fields has to be updated together, or the project won't compile. That means FrogSeptre, DamageableGrimaceKnight, DamageableLordOfDoors and GolemGhost, and any other subclasses still need a check. In FrogSeptre, each loop calls `GetPropertyBlock(_props)` and then writes to the shared block rather than `_props`. I'm keeping that exactly as it is, because this is a pure rename. A test only needs to show that glow, crack and velocity behaviour are unchanged.